In XScreen, the out parameters that receive the result codes from Manager.CheckDeviceFormat, CheckDepthStencilMatch and CheckDeviceType are all named `num`. A reader cannot tell from that name that the value is a result code, where zero means a match. This makes the depth-format selection loops and the device-creation error path harder to follow and easier to misread. The wanted outcome is that these locals carry a descriptive name. Behaviour stays exactly the same.

There are three places in XScreen that declare `int num` and pass it as the out argument to Manager device-capability queries. Two are in the depth-format selection loops. The first loop requires CheckDeviceFormat and CheckDepthStencilMatch to both return true and then tests `num == 0`. The fallback loop calls only CheckDepthStencilMatch and tests `num == 0`, which its comment explains. The third is inside the try block that picks the pixel-format error message. There CheckDeviceType's out value is received but never read. In every case the value is the status code from the query, and zero means success.

The name `num` hides that meaning. The `== 0` comparisons read like magic-number checks. I am renaming the local to `resultCode` in all three spots so the intent is plain wherever it appears. A named constant for zero or a wrapper helper would be a larger refactor, and neither is needed to fix readability. A plain rename keeps the control flow byte-for-byte equivalent.

Each declaration sits in its own scope: one per foreach iteration and one in the try block. That means the rename cannot clash with another local, and nothing outside these blocks refers to them. The first loop reuses the same out variable across both calls in its condition. Short-circuit evaluation still means the final comparison sees the value from CheckDepthStencilMatch, unchanged. There is no behaviour to test beyond confirming that the code compiles and that the existing depth-format selection still returns the same format for the same adapter.